The dashboard page still gates access and customization with raw string literals: "PRIVILEGED_ACCESS", "TENANT_SELECTED", "3.0" and "3.2". Other pages refer to policies and features by their shared named definitions. The dashboard should do the same, so that a typo or a renumbered feature can't silently break its authorization.

DashboardPage carries three Authorize attributes built from string literals. Two are policy names and one is the bare feature code "3.0". OnInitAsync then sets canCustomize from User.HasFeature("3.2"). Nothing ties these strings to where the policies and features are defined. The neighbouring pages are already moving to PolicyNames and AppFeatures entries, for example RolesPage now uses AppFeatures.UserManagement.UserGroupsPage. I'll point the dashboard at PolicyNames.PrivilegedAccess, PolicyNames.TenantSelected, AppFeatures.Dashboard.DashboardPage and AppFeatures.Dashboard.CustomizeDashboard.

Attribute arguments must be compile-time constants, so these members have to be const strings, not properties or Feature objects. I still need to confirm that the Dashboard group exists in AppFeatures with the values "3.0" and "3.2", and that the PolicyNames constants equal the old literals. Otherwise registered policies stop matching. The behaviour should stay the same. A test should check that each constant keeps its old value, and that a user without the customize feature still falls back to the default widget layout.